The hero upgrade screen has two problems. For a hero at star level zero, the shared attack-speed/parry growth factor is computed as 0/0 and yields NaN instead of zero. Also, each press of the upgrade button registers the bag-item and player-data listeners again, so going back and choosing again stacks duplicate callbacks. Growth should read zero at star zero, and exactly one listener of each kind should stay registered.

_percentGrowPos is _minDltValue × (1 − _maxDltValue / (_maxDltValue + HeroStarBaoShiStartVal × m_StarLv)). _maxDltValue itself is mMaxAttr × mMaxCoe × m_StarLv, so at star level zero both the numerator and the denominator are zero and the float division gives NaN. That NaN then flows into the attack speed and parry values. I guard on m_StarLv == 0 and return 0f, which is the natural value when no stars exist. I check the star level directly rather than testing the denominator, because that is the actual cause and it reads clearly. Negative star levels are probably impossible, so I leave them alone.

BtnUpgrade_Click adds onItemCountChanged and onPlayerDataChange on every click, but OnDestroy removes them only once. Repeat visits therefore leave extra handlers firing, and some survive destruction. I could move registration to a one-time setup, but the click is where the panel becomes active, so I keep it there and remove each handler just before adding it. This relies on the event collections' Remove matching a freshly built delegate by target and method, which standard delegate equality should give. I still need to look at how ItemCountChangeEvent and DataChangeEvent implement Remove. A test should click twice, change an item count and check the handler runs once. It should also check that a zero-star hero shows a growth of 0, not NaN.